The level-failed dialog places its Return and Restart buttons using the hand-typed literals 0.33333333f and 0.6666667f for one third and two thirds of the dialog width. These hide the intent that they are exact thirds, which the comment above them describes. The placement should read as "one third" and "two thirds" directly, so the layout is clear and cannot drift through a mistyped decimal, while the buttons keep the same position.

In UILevelFailed, m_ButtonRectReturn and m_ButtonRectRestart are centred horizontally at a fraction of getRectangleDialog().width minus half of getButtonSize(). Vertically they are centred in the dialog. The fractions are the float literals 0.33333333f and 0.6666667f. The comment already says "one third" and "two thirds", so I'll write them as 1f / 3 and 2f / 3. Because the 1f makes it float division, there's no integer-division trap. Both expressions are constants and should round to essentially the same float as the literals, so the button positions probably don't move in any visible way. I'll leave the vertical term and the sizes untouched.

This is part of a wider readability cleanup. It also drops redundant `base.` prefixes, casts, `new` modifiers and repeated expressions in other classes, so none of it is meant to change behaviour. The useful check is that both rects give the same x, y and size as before for a given dialog rectangle.